Every resize of the chart picture control leaks GDI resources. Each call creates new back and coordinate bitmaps, Graphics objects and a new mouse cursor, but the old ones are never released. Long sessions with frequent resizing or splitter drags can therefore pile up handles. Each resize should release what it replaces. Separately, when the control is shrunk below its minimum height, it currently falls back to the back panel's height. It should instead be clamped to the minimum height, just as the width is clamped to its minimum.

ReCreatePicImage runs on every panel resize. It builds a new back bitmap and a new coordinate bitmap, takes a Graphics from each into m_graBack and m_graCoo, assigns the bitmaps to picBack.Image and picCoo.Image, resizes Coo in place, and rebuilds Mouse. The old bitmaps, the old Graphics and the old Mouse are simply dropped. The Graphics returned by picBack.CreateGraphics() and picCoo.CreateGraphics(), used only as the format reference for the new Bitmap, are never disposed either. Those are all GDI handles, so the leak grows with each resize.

I plan to keep references to the old images first, then dispose m_graBack, m_graCoo and Mouse before creating anything new. Each temporary CreateGraphics result goes in a using block. I dispose each old image only after its PictureBox has been given the new one, so the control never points at a disposed bitmap while it paints. Coo is resized in place rather than replaced, so it keeps receiving the new Graphics through Resize. Mouse needs a Dispose method that releases its screen and strip Graphics, its strip bitmap and its pen, and that change belongs to the cursor class. One edge case still needs a look. This code assumes m_graBack, m_graCoo, Mouse and both images already exist on the first call. If ReCreatePicImage can run before the initial setup, null checks will be required.

In the size handler, a height under MIN_HEIGHT currently becomes pnlBack.Height, and that can itself be below the minimum. I'll clamp it to MIN_HEIGHT, matching the width rule. A test should resize the control repeatedly and check that the GDI handle count stays flat. It should also set the height below MIN_HEIGHT and confirm the result is exactly MIN_HEIGHT.